Several order test classes each carry their own private copy of the same reflection helpers for reading a non-public field or calling a non-public method, under different names. This file should stop keeping its own copy and use the single shared one, so the test suite stays consistent.

This test class has its own private static Field<T>, which reads a non-public instance field by name, and its own Invoke, which calls a non-public instance method. That is the only reason it imports System.Reflection. The same pair exists in other test classes under other names (Get, Call), and some tests inline the whole GetField chain. The shared test helper class, which already holds WaitFor and Cell, now has internal Field<T> and Call with the same binding flags. So I can drop both local copies and the System.Reflection using here.

The helper class probably reaches this file through the same static import the other test classes use. Still, I need to check that Field resolves to it and that nothing clashes. Any remaining Invoke calls in this file have to become Call. If anything here still touches BindingFlags directly, the using has to stay. The behaviour should not change, so the existing tests passing unchanged is the check I need.